Several tests build the same dependent Vector3D "Shape" variable of doubles by hand, each time setting the dimension, marking it dependent and writing the items at a row. The new conversion tests need it too. This setup should come from one shared test-data helper, so that tests stay short and consistent.

In this filter test I create the "Shape" variable inline. I call TestData.Variable for a Double variable, set DataDimension to Vector3D, call SetDependent(true), and write 0.1, 0.2 and 0.3 at row 3 through Utils.SetDataFromStdType, using an IVariable writer passed by ref. The conversion tests I am adding need the same variable at rows 0 and 1. Copying those five lines into each test invites drift, for example forgetting to mark the variable dependent.

I am putting the sequence into TestData as Vector(sheet, row, params double[] items). It returns the MemoryVariable, so callers can still pass it to GetVariableDataIter. The name stays "Shape" because every caller uses that name. Here the call becomes TestData.Vector(sheet, 3, 0.1, 0.2, 0.3). Row 3 and the values must stay the same, or the filtered LC2 iteration this test checks would read something different. The test's assertions stay as they are and should still pass.